When SetAccept runs on an item that already has a SolidWorksRevisionStatus property, the property is overwritten with the instance status instead of the revision status. A newly created property gets the revision status. Existing properties should get the revision status too, so both cases store the same value.

SetAccept takes two values: status, a cwUDTDEF.clsInstance.RevisionStatus, and revStatus, a cwUDTDEF.clsRevision.RevisionStatus. When the SolidWorksRevisionStatus property doesn't exist yet, the new property is given revStatus. When it already exists, the else branch calls prop.SetValue with the byte of status. The doc comment even describes this split. The property is named for the revision status, and both enums are written as a byte in decimal. So an item that is accepted a second time ends up holding a number from a different enum. That value probably means something else, or nothing at all, to whatever reads it.

The fix is to pass revStatus in the else branch and rewrite the summary to say both paths store revStatus. I'm leaving the rest alone. The comment that Pending writes no Accept element describes separate behaviour. A test should call SetAccept twice on the same item with different instance and revision statuses, then check that the stored property equals the byte of the second revStatus.